Adding attachments to the attachment strip leaks GDI icon handles. Each attachment label asks the shell for a small file icon, and the handle it gets back is never released. A long session with many attachments therefore piles up icon handles. Icon failures are also either swallowed silently or left to break the whole add. Icon lookup should release what it takes from the shell, and failures should be logged without stopping the attachment from being added.

Today GetIcon calls SHGetFileInfo, wraps shfi.hIcon with Icon.FromHandle and returns that Icon directly. Icon.FromHandle does not take ownership, so the native handle is never destroyed. AddAttachment then calls ToBitmap on the result and throws the Icon away without disposing it. The first catch in GetIcon is empty, so a failed shell query leaves no trace. To fix the leak, I clone the icon obtained from the handle, so the clone owns its own copy, and I dispose the wrapper. In a finally block I call Helper.DestroyIcon(shfi.hIcon). DestroyIcon is a new helper that skips a zero handle and the shared plain-icon handle, because the helper's fallback icon must stay alive.

Releasing the handle in a finally block covers the path where the clone throws. DestroyIcon has to be safe when shfi never got an icon, and the zero check does that. Disposing the wrapper alone would not work, since FromHandle icons do not free what they do not own. On the caller side, I wrap the returned icon in a using block, convert it only if it is not null, and log any exception through MainUserControl.LogError instead of letting it escape AddAttachment. The label still gets its text even without an image. A test should add many attachments and check that the process handle count stays flat. It should also check that a lookup failure leaves the label in place with no image and writes a log entry.